In the logging package, the empty static methods that force a class's static initialisation to run have meaningless names such as bvv, bvw, bxm, buw, bva and bvc. Callers in static constructors therefore don't say what they do. They should carry a single descriptive name across the logging classes so the init-order code reads plainly.

Several logging classes expose an empty SpecialName static method, and other static constructors call it just to make the target class's static constructor run first. In this file, FormattedLogStream's static constructor calls StaticInit.bxm() before building the default "M/d H:mm:ss" SimpleDateFormat. registerDateFormatConfig calls DateFormatConfigValue.bvw() before constructing the config value for ConfigKey.LOG_DATEFORMAT. FormattedLogStream itself exposes bvv(). The names carry no meaning, so a reader can't tell these calls exist only for initialisation ordering. Each class has a different one, which makes them easy to mix up. I'll rename all of them to EnsureStaticInit. Each stays empty and keeps its modifiers and attributes, so behaviour and init order don't change.

The rename has to reach every caller at the same time. That means ConfigValue.ans (which calls StaticInit), LogManager, the FileArchiver subclass setup, LogFileArchiver's call to FileArchiver.buw, and LogLevelsConfigValue.bvc in the handlers class. I'm leaving ConfigValue.ans and the existing EnsureInitialized methods alone for now. One name per class is fine because each is called qualified by its class. Nested classes such as DateFormatConfigValue get their own EnsureStaticInit, which hides nothing in a way that matters, since the callers qualify every call. A test should check that FormattedLogStream and LogManager still initialise cleanly, and that the date format config still registers.